The watchdog check in the timer loop casts RefreshPeriod to long before comparing it with the stopwatch's elapsed milliseconds plus delta. The cast adds nothing, and the neighbouring code uses RefreshPeriod uncast. The comparison should read plainly and behave exactly as it does now.

Inside the lock on each watchdog's Stopwatch, the loop checks that the stopwatch is running and that ElapsedMilliseconds plus delta has reached RefreshPeriod. ElapsedMilliseconds is a long, so the left side is already long, and C# widens the other operand on its own. The explicit (long) on RefreshPeriod is therefore noise. The debug line just below already computes RefreshPeriod minus ElapsedMilliseconds with no cast on RefreshPeriod, which suggests the type widens cleanly. I still need to confirm RefreshPeriod's declared type before dropping the cast.

If it is int or uint, removing the cast changes nothing, because both widen to long. If it were floating point, the comparison would move into floating arithmetic and could differ at fractional values, so that is the case to rule out. Only this comparison changes. The (int) cast on the debug rest value stays as it is. A test should show that a watchdog fires when elapsed plus delta equals RefreshPeriod exactly, and does not fire one millisecond short of it.